On the sales (bán hàng) page, the voucher ("Phiếu giảm giá") input can throw a null reference error while the page renders if no order is currently selected, for example when the order list is empty. The voucher lookup for the current order is also written separately in two places. The voucher box should show empty when there is no order, and the lookup should live in one place so the shown voucher and the applied discount always agree.

Right now the render tree builds the voucher input's value by looking in `vouchers` for an entry whose Id matches `CurrentOrder.ThongTinHoaDon.GiamGiaId`. It dereferences `CurrentOrder` directly, but `CurrentOrder` yields null when `CurrentOrderIndex` doesn't point at a valid order. If that markup can be reached with no order selected, which still needs a check against the surrounding conditions, rendering throws. `LoadOrderVoucher` does the same lookup, but with `CurrentOrder?.`, so the two copies already handle null differently. I'll add one read-only property, `CurrentVoucher`, that does the null-safe lookup. The input's value will become `CurrentVoucher?.Ten`, and `LoadOrderVoucher` will read `PhanTramKhuyenMai` and `SoTienKhuyenMai` from it. A property makes more sense than a cached field: a field would have to be refreshed every time the selected order or its GiamGiaId changes, and the list is small enough that a fresh `FirstOrDefault` on each access costs little.

Edge cases: with no current order, the comparison runs against a null id, so nothing should match. It is worth checking that no voucher in `vouchers` can itself have a null Id. If it can't, the input shows empty and both discounts fall back to 0. An order whose GiamGiaId points at a voucher not in the list behaves the same way. Tests should cover three things: the page renders without error when there are no orders; an order with a valid voucher shows its name and applies its percent and money values; an unknown voucher id gives an empty input and zero discounts.